The news links built in the common control code drop the path part of the configured site roots. When the information root or the news root is set to an address with a path, such as a site hosted under a sub-folder, every "more news" list, news title page and default news page resolves against the host root instead, so users land on the wrong page or a missing one. Each of these links should keep the configured root's path and add the page beneath it, the same way the information manager's pages should now resolve.

Every link here is built as new Uri(root, relative), with root being ApplicationParamater.NewsAddressRoot or ApplicationParamater.InformationRoot. The relative strings all start with "/": "/MoreListNews.aspx", "/default.aspx", "/TitleCont.aspx", "/ForClient/MoreListNews.aspx" and "/ForClient/TitleCont.aspx". Under the URI resolution rules, a reference that starts with "/" is absolute-path. It keeps only the scheme and authority of the base and replaces its whole path. So a news root ending in "/news/" loses "news" entirely, and the same happens to any information root with a path. That is the cause. With roots that have no path, like the old test root with just the host and port, the bug never showed up.

In this file the page names are fixed literals, so the simplest fix is to drop the leading "/" from each one. A relative reference without it is merged with the base path. It resolves under the root as long as the root ends in "/". The information manager has the same bug, but there the page strings come from callers, so it needs to strip a leading "/" at runtime with a small private Page helper that trims the slash before combining. I don't want to reach across into that namespace for a private helper when every string here is under my control. Editing the literals keeps this code plain and gives the same result.

The query parts stay as they are. That covers the s=2 and userGroup values on the news root, reqCode, TradeCode, exchange and Exchange, the optional webType when type is not -1, and the Type and ID pair on title pages with and without goods. The existing remarks about unencoded codes and user groups stay true and are not something this task touches. The null checks on both roots and the ArgumentException catch around the title page also stay.

The edge case to keep in mind is a root configured without a trailing slash. A root like ".../news" would have its last segment replaced by the page name, so "news" would still vanish. That is standard Uri merging, and the configured roots are probably expected to end in "/". The tests set both roots that way. Roots with an empty path behave the same as before, since "/page" and "page" resolve to the same place against "/". The page names contain no colon before a slash, so none of them can be read as a scheme.

Other code that combines these roots with slash-led strings probably needs a look too. The information manager is being fixed alongside this, including its default page "/ForClient/Default.aspx". I should search for any other new Uri(ApplicationParamater...) call that passes a leading "/".

For tests, the info root in the test setup moves to a path-bearing address, "/info/" under the test host, while the news root keeps "/news/". A test should pin that NewsRelevanceExpress.GetNewsUrlById(0, 5) gives the info root plus "ForClient/TitleCont.aspx?Type=0&ID=5", so the root's path is kept. The manager tests should check that pages with and without a leading "/" both land under the root, and that a null information root still yields null.